The manufacturer listing no longer fits the manufacturer entity. It still searches on `title` and sorts on `created_on_utc`, while the entity now names things with `Name` and has an `Id`. Search and newest-first ordering for manufacturers need to keep working against the current entity.

`GetAllElevManufactureOfsAsync` filters with `c.title.Contains(searchText)` when the search text is not null or whitespace. It then orders descending by `c.created_on_utc` before `ToPagedListAsync`. The domain entities across the plugin are moving to PascalCase names such as `Name` and `Id`. The other services are being updated the same way; for example, the stage service uses `Deleted` and `IsWorking`. The manufacturer properties this method relies on probably no longer exist, so it won't compile or will query the wrong columns. I'll filter on `Name` instead. There is probably no creation timestamp left to sort on, so I'll order descending by `Id` as the best "newest first" proxy, matching the operation device and operation method services.

Ordering still has to happen before paging. The whitespace check stays, so blank input returns everything. The doc comment also needs updating to say the order is by Id. A test should check two things. First, a substring search on the name returns only matching rows. Second, pages come out in descending `Id` order.